In GameManager, the loop that gathers every Challenge at startup calls its loop variable `challenges`, plural, though it holds one challenge at a time. That misleads readers, who may take it for a collection. Please rename it to a singular name and keep behaviour exactly the same.

The startup loop in GameManager walks the result of FindObjectsOfType<Challenge>(). It adds each object to _RemainingChallengeList if the list does not already contain it, then hides that object's gameObject. The loop variable is named `challenges`, yet each pass handles exactly one Challenge. Next to a field that really is a list, the plural name suggests the code is working on a collection. I rename it to `challenge` in the declaration and in all three places it is used: the Contains check, the Add call and the SetActive(false) call.

This is a pure rename of a local, so nothing outside the loop needs to change. The logic stays identical: the duplicate check, the order items are added in, and the hiding. I leave _RemainingChallengeList alone on purpose, because renaming a field could touch serialization or other references. The compiler already catches any use I miss, so no new test is needed; existing behaviour should simply still pass.